The GL backend's command executor no longer fits the reworked RHI types. Buffer offsets and sizes on bind entries and copy destinations are now unsigned. The texture format names have been renamed, and the old name the executor checks to spot an integer colour target no longer matches the uint format the backend actually supports. Callers also have no way to hand the executor a finished command list and have it replay. The executor should compile against the new types again, clear uint render targets with their real values, and replay a whole recorded list in recording order.

Right now the executor only has a private `Execute(in GlCommand c)` that dispatches on `c.Op`. Nothing accepts a finished `GlCommandList`, so whoever submits work would have to reach into the list and call per-command dispatch itself. I want one public entry point that takes the list and walks `list.Items` by `ref readonly`. The commands stay large structs and are not copied per iteration, and the order they were recorded in is kept. I am deliberately not making the per-command overload public. Replaying a whole list is the unit the rest of the backend should think in.

The clear path picks the uint `ClearBuffer` overload only when the attachment view's format equals `Rgba32Uint`. The translation table maps only `R32Uint` to an integer GL format (`R32ui` with `RedInteger`), and the formats have been renamed to the `Rgba8UnormSrgb` / `Rg11B10Ufloat` style. So the check has to test `R32Uint`. Otherwise an R32Uint target falls to the float path and, as the comment says, clears nothing, silently. I still send all four channels (R, G, B, A cast to uint). GL ignores the ones the target doesn't have. If more integer formats are added to the table later, this check will probably want a helper on the format rather than a single comparison, but today there is only the one.

The offset and size fields on bind entries and on the copy destination are now unsigned. Mixing them with the signed dynamic offset, `slot * stride`, or the slice arithmetic no longer compiles cleanly, or would produce the wrong type. I cast `entry.Offset`, `entry.Size` and `destination.Offset` to `long` at the point of use instead of changing the locals to unsigned. The GL state calls (`BindUniform`, `BindStorage`) take `long`, the storage alignment check uses `%` on the signed offset, and `ReadPixels` gets the offset through `(void*)(nuint)`. Keeping everything in `long` leaves those sites unchanged. Values large enough to wrap a `long` are far beyond any GL buffer, so I am not adding range checks here. Other call sites in the backend that read these fields probably need the same treatment and still need a look.

Tests should check a few things. A replayed list runs its commands in the order recorded. Clearing an `R32Uint` attachment with a non-zero colour reads back that value rather than the old contents. A uniform entry at static offset 256 with dynamic value 512 binds at 768. A texture-to-buffer readback with 256-byte rows and 64 rows writes slice 2 at offset plus 32768. The storage alignment case is worth pinning too: a 12-byte stride at slot 3 gives offset 36, which a 16-byte alignment must still skip.